Across the solution, many source files carry using directives for namespaces they no longer reference. In this drawing control, SolvoZo.GUILibrary.Icons and SolvoZo.Betta.Drawing are imported but unused. The stale imports clutter the files, trigger IDE/analyzer warnings and hide the real dependencies, so they should be cleaned out.

This file, in the SolvoZo.Betta.GUI.Drawing namespace, imports SolvoZo.GUILibrary.Icons and SolvoZo.Betta.Drawing. Nothing in it appears to use a type from either. The cleanup is solution-wide: the same stale SolvoZo.Betta.Drawing import turns up in several other files, along with many other unused namespaces and aliases. I want each file to import only what it actually uses, so the dependencies between the Betta, Goldfish and GUILibrary layers are easier to see and analyzer noise goes away.

I am deliberately keeping the type aliases for UserControl, MenuItem, Cursors and MouseEventArgs. They resolve clashes between WPF and WinForms, and removing one could silently change which type a name binds to. The risk with dropping a namespace is that an extension method or an unqualified type name still comes from it. So the check here is simply that the project compiles without new errors and that no ambiguity errors appear. There is no behaviour to test.